The capsule reveal code is hard to follow because its naming breaks the project's convention. In the capsule's Show method, a local variable carries the `p_` prefix that we reserve for parameters, so it reads as if it were an argument. OpenDoors copies its parameter into a second variable for no reason. Please tidy the naming so locals and parameters are easy to tell apart and the redundant copy is gone. The reveal timeline must stay exactly the same: lid, water, rise and door timings cannot shift at all.

Show builds the reveal as a chain of ByteTween.Add calls that share one accumulating start time. It starts at 2.1 and the two lids (tampaA, tampaB) slide for 1 second. Then it adds 1.2, giving 3.3. If esvaziaAgua is set, the water scales to zero height over 3.8 seconds, starting 2 seconds after that, at 5.3. The capsule rises linearly for 4.3 seconds. The start time then moves to 7.6, and a 1.4-second CubicEase.Out lift of another 0.4 units follows. Adding 1.5 brings the start time to 9.1, where OpenDoors is called, again only when esvaziaAgua is set. The comments already give these absolute times, so they are my check that nothing moves.

The problem is purely about reading the code. The running start time is a local, but it is named `p_delay`, and in this codebase `p_` marks a parameter (`p_position`, `p_time`, `p_spline` elsewhere). Inside Show there is also a call, `OpenDoors(p_delay)`, whose callee's parameter has the same name. That makes it look as if a value is passed straight through, when in fact it is a running total built up here. In OpenDoors, the parameter is copied into `p_delay2` and used twice, once for each door tween. The copy adds nothing, and its name hints at a second delay that does not exist.

I'll rename the local in Show to `delay` and pass it to OpenDoors. OpenDoors keeps its parameter name `p_delay`, because it really is a parameter and the prefix is correct there. I'll drop `p_delay2` and hand `p_delay` directly to both door tweens. The same kind of cleanup, replacing placeholder names like `vector`, `zero`, `v1` and `aux` with meaningful ones, is going on in other scripts at the same time, so this fits that pass.

The code suggests a bigger option I'm not taking. I could replace the accumulating variable with fixed absolute times, such as 2.1, 3.3, 5.3, 7.6 and 9.1, since the comments list them anyway. That would remove the `+=` steps, but then changing one stage's length would mean editing every later number by hand. It would also risk float values that differ from what the additions produce now. Keeping the accumulator and only renaming it leaves the arithmetic exactly as it is. For the same reason, the literals stay untouched: the z targets -24.84918 and -22.61708, the y targets 2.656019 and 3.056019, the durations, the easing choices and the ±75° door angles around Vector3.up.

There are no behavioral edge cases, because the values and their order do not change. The only risk is a missed occurrence. If any reference to the old name stayed, it would fail to compile rather than quietly misbehave, so the compiler catches that. I'll make sure both `esvaziaAgua` branches use the renamed variable. The water tween must still use `delay + 2f` and not a bare `delay`, since leaving out the offset would move the drain to 3.3 instead of 5.3. Renaming the local does not affect other callers of OpenDoors, because its signature and parameter name stay the same. Any code that calls OpenDoors on its own is still worth a quick look.

A test should record the start time and duration of every tween that Show registers, with esvaziaAgua both true and false. It should confirm the lids at 2.1, the rise at 3.3, the ease-out at 7.6, the water at 5.3 and the doors at 9.1 when draining, and that the water and door tweens are absent when esvaziaAgua is false. Calling OpenDoors directly with some value should show both door tweens starting at exactly that value.